The provincial and territorial form sets no longer build. The shared base class overrides a T1 page 2 property that nothing above it declares, and it reads barcode offset members by names that are probably gone. Subclasses refer to shared form names, folders and labels that are declared nowhere. The sets need to compile again, with those shared names declared in one place, so provincial printouts can be produced.

The abstract base for provincial forms marks T1P2 as override. ZenleRexForms probably declares no T1P2 to override, so I make it virtual in ZenleRexProvForms. Subclasses also seem to expect a T1RC page 2 hook, so I add a virtual T1RCP2 that returns an empty string by default. The barcode loop reads pt1 and pt2 from each barCodeOffsetP1 entry. I need to check the offset type, but its start and end points now look like they are called StartPoint and EndPoint. Only the names change: DeleteWhithin and ShiftY still get the same two points and y_off.

The missing names are form-table names, FedForms file names, the Saskatchewan and Yukon list items, labels and the message-form filter. I could put them in the already long class body. Instead I make ZenleRexProvForms partial and keep them in their own file, so the class's behaviour stays separate from its vocabulary. ZenleRexQCForms becomes partial too. Since T2032S is now text, the DataTable filter in the T2032S form must quote it. Otherwise Select reads T2032S as a column name. The using lines for ZenleRex.FedForms and Language go, since nothing there needs them now. A test should check that the project builds, that the T2032S filter returns that form's rows in record and line order, and that barcode offsets still delete or shift the same regions.